Traffic spawning speeds up the longer the scene runs. Batches of cars appear more and more often and the road fills up. Spawning should happen at a steady rate, one batch per spawn interval, for the whole session.

Start calls InvokeRepeating on VehivleInstantiate with Spawningtime as both delay and period. VehivleInstantiate also ends with Invoke("VehivleInstantiate", Spawningtime). So every call, including each repeating tick, queues one extra one-shot call. Each of those one-shot calls queues another when it runs. The number of pending chains grows with every tick, so spawn calls multiply over time. The comment in Start already points this out. Because each batch adds four to NoOfVehiclesOnRoad, the counter climbs just as fast.

I'm keeping InvokeRepeating as the single scheduler and dropping the self-Invoke at the end of VehivleInstantiate. The other option, keeping the self-Invoke and replacing the repeating call with a plain Invoke, would also work. But then the chain breaks if the method ever returns early before the reschedule. I'll delete the stale comment too. A test should run the scene for several intervals and check that VehivleInstantiate runs once per Spawningtime, so NoOfVehiclesOnRoad rises by at most four per interval. Any other callers that Invoke this method probably need a look.